Two HostControl resources misbehave after they are released. First, disposing the UDP listener does not free its port, so nothing else can bind exclusively to it. Second, LED calls made after FreeGPIO do not set the pins up again before driving them. Both should work, and the tests should check each case.

Right now the UDP listener's dispose path disables itself and clears MssUdpMessageReceived. It never waits for the listener thread and never closes m_UdpClient, so the socket stays bound until finalization. I plan to join m_ListenerThread, unless dispose is running on that thread, because joining there would deadlock. After that I close the client. The order matters because the thread should end before its socket goes away. In the test I dispose the listener and then bind a fresh UdpClient to 47261 with ExclusiveAddressUse set to true. Mono shares ports by default, so only an exclusive bind would actually fail if the port were still held.

FreeGPIO calls GPIO_FreeSpace and leaves initialized as it was, so later LED calls skip setup and talk to a freed driver. I'll clear initialized inside lockObject so a pending LED call can't slip in between. The test turns red on, frees the pins, then toggles green. It expects green to come on and red to read off, which shows both pins were set up again in the off state. Separately, the memory poller should release its monitor in a finally and sleep after a failed poll so the loop doesn't spin.